In the curve editor's drag handling, the locals that hold the curve's last index and the fill's copy of that end point are named as if they were Y values. Anyone reading the code can misread what they hold. They should be named for what they are, with no change in behaviour.

When the dragged point is the second-to-last one in _curveLine, the code moves the curve's final point to the clamped Y. It also moves the matching point in _fillLine, which sits at Count - 4 because the fill has three extra points after its copy of the curve end. Both locals are indices into Points, yet they are called curveEndY and fillEndY. Read quickly, that suggests a coordinate, and each is used as both an index and next to a .X access. I rename them to curveEndIndex and fillCurveEndIndex. The second name makes clear it is the fill's copy of the curve end, not the fill's own last point.

I leave the arithmetic and the existing comment about count - 4 alone, so behaviour cannot shift. Renaming in the same spirit elsewhere fits, but nothing else in this method needs to change. A test, if any, would only confirm that dragging the penultimate point still updates both end points' Y.